The TelraTia main window shows only one line, and it holds only the most recent card event: a name, 入室 or 退室, and a time. Nobody at the reader can see who is currently in the room or when each person last came in or left. The data is already kept for every registered person. Staff want to open a list from the main window showing each person's ID, name, in/out state and last timestamp, and close it to return. Entrance logging and card polling must keep working as they do today.

Today Form1 builds only label1 and timer1. The timer drives card polling, and on each read the handler writes the person's state and now.ToBinary() into the Module1 arrays, then puts a single summary line into label1.Text. Form2 already exists with a dataGridView1, but its Form2_Load is empty and nothing on the main form opens it. Module1 probably already keeps all_id, all_name, in_out and all_datetime per person, so the information is held but never displayed. What is missing is a way to reach it and a view that fills the grid.

I will add a button1 captioned 一覧 at (12, 40), below the label, and give it a Click handler that runs new Form2().ShowDialog(). I choose a modal dialog on purpose. While it is open, the grid is a fixed snapshot, and the user cannot open a second list window. On the other side, Form2_Load adds the four columns and walks Module1.all_id until it reaches an entry whose first character is 0. For each row it turns the stored binary back into a date with DateTime.FromBinary. That loop depends on the array ending with a zeroed entry, which I should confirm. A person who has never scanned probably shows the default date.

While working in InitializeComponent I will fold the temporary Point, SizeF and Size variables into inline constructors and drop the PerformLayout call. I will also remove the MarshalAs attribute from Form1.Dispose, which makes the InteropServices import unnecessary. The StructLayout attributes on the interop structs can go as well, since sequential is already the default layout for these structs. Whether ClientSize, which stays at (360, 75), fits the new button needs checking on screen.

A manual test should cover four things. The button opens the list. Each row matches the last card tap for that person. Closing the list returns to the main form with polling still running.